The group-loading loop and the contact text import are cluttered with noise that makes them hard to read and maintain. The group loop declares a row variable it never uses, the import line that builds a csContact calls ToString on values that are already strings, and the single-field branch builds its default date and then converts that DateTime into a DateTime again. I'd like these spots tidied so the intent is obvious. Imported contacts and loaded groups must come out exactly as they do now: same fields, same zero-padding of 10-character numbers, same default date.

In the loop over `ds.Tables["[Group]"].DefaultView`, a local `dr` is taken from the `DataRowView`, but the `csGroup` constructor call right after it reads `(item as System.Data.DataRowView).Row.ItemArray[...]` directly. So `dr` is dead. I could make the constructor call use `dr` instead. But the narrow goal here is to drop what is unused, and leaving the expression as it is keeps the group id, the name and the `count` numbering visibly untouched. So I just delete the declaration.

In the import, `array` is indexed and measured with `array[1].Count() == 10`, which counts characters. That means its elements are probably strings, likely from splitting each line. If so, every `.ToString()` on an `array[n]` returns the same string, and `"0" + array[1].ToString()` is the same as `"0" + array[1]`. I'll confirm where `array` is declared before relying on this. If its element type were anything other than string, taking out `ToString` could change overload resolution or break the build. When I take the calls out I keep every conditional exactly as it is: the `array.Count() >= n` guards that fall back to `""`, the 10-character check that adds a leading zero, and the position of `Der` among the arguments. That long argument list is the easiest place to slip, so I'll compare it position by position.

In the single-field branch, `dt` is built as `new DateTime(1301, 1, 1, new PersianCalendar())` and then passed through `Convert.ToDateTime`. That conversion gets a DateTime and hands the same value back. Assigning the constructed value straight to `tarikh` gives the same date at midnight and removes a needless local. The phone-number padding in that branch gets the same `ToString` cleanup.

No other code depends on these locals. A test should import a file with lines of different field counts: one field, the minimum for the multi-field branch, and ten or more. It should include some numbers that are exactly 10 characters and some that are not. Then it should check that every `csContact` field, the running index `i`, and the default `tarikh` match what the current code produces. A separate check should confirm that the groups still get their ids, names and 1-based positions.